Several names and comments in this view model, and in the related one, are misspelled. These include the category root property spelled "Nepad" instead of "NetPad", a delete-command field spelled "Comand", and a click handler spelled "Singel". One documentation reference also points at a list name that probably no longer matches the real one. The misspellings make the code harder to search and read, and they do not match the NetPad naming used everywhere else. Please correct the spellings so the names are consistent. Runtime behaviour, including data binding and change notification, must stay exactly as it is.

This view model holds the category tree root in a public property called NepadCategoryRoot, which has a private setter. On the first load it fills that root from the first item of the response content. It then builds GradeList from the root's children, and the current-grade setter searches those same children to build CategoryTreeList. The other view model has its own NepadCategoryRoot, backed by _nepadCategoryRoot, and raises change notification with the literal string "NepadCategoryRoot". There are also a few smaller slips. The lazily created delete command is stored in onDeleteComand. The single-click handler is named OnSingelClick and is wired up through singleClickCommand. The doc comment on lastIndex cites NetpadResourceList, but the list it describes appears to be NetPadExtsList.

None of these is a logic bug. They are spelling mistakes that have spread: "Nepad" shows up in identifiers and in Chinese doc comments such as "Nepad分类根节点", "Nepad资源数据" and "选择Nepad", while the types are already spelled NetPadCategory and NetPadExtStyle. The fix is a straight rename to NetPadCategoryRoot, _netPadCategoryRoot, onDeleteCommand and OnSingleClick, along with correcting the cref and the comment text. I want to rename the property itself rather than leave the old name in place as an alias beside a correct one. Two names for the same state would only bring back the confusion this work is meant to remove, and the property is small enough to rename everywhere at once.

The risky part is the string-based notification. In the second view model the setter calls RaisePropertyChanged with a hard-coded name. That literal has to change together with the property name, or bindings will quietly stop updating. Using nameof there would stop the two from drifting apart again. Still, keeping the literal form matches the surrounding code, so I will just update the string. The bigger unknown is XAML. Any binding path, or any code in another file, that refers to NepadCategoryRoot will not fail at compile time if it lives in markup, so I still need to search the views and the rest of the project for the old spelling. The private field and the private method are only referenced inside this class, so renaming those is contained.

Everything else stays the same. The early-return check on the root's children count and GradeList, the stage ordering that puts "小学" first and "初中" second, the failure path that resets the root to a new NetPadCategory and replaces SectionDataItem with a new empty collection, and the 300 ms double-click window in the click handler are all untouched. Only names change.

For verification, a compile catches every C# reference. Beyond that, a test should confirm that setting NetPadCategoryRoot in the second view model raises PropertyChanged with exactly "NetPadCategoryRoot". It should also confirm that picking a grade still fills CategoryTreeList from the matching child of the root, and that the delete and single-click commands still call their handlers. A manual check of the screens that bind to the category root would cover any markup paths that the search turns up.